When a pet is off screen, its edge marker and name end up on the wrong side. A pet a floor above shows at the bottom edge, and a pet behind the player to the right shows on the left. The marker should sit on the screen edge on the pet's side, so players can find it.

The off-screen marker builds its direction from the pet's position in the camera's local space (cam.transform.InverseTransformPoint). Camera-space y grows upward, but GUI y grows downward. Using rel.y as is therefore mirrors every arrow vertically, which puts a pet above the player at the bottom edge. On top of that, when vp.z < 0 the code negates both dx and dy. In local space the offset of a point behind the camera already points the way to turn: its x is still positive when the point is to the right. The negation only makes sense for projected viewport coordinates, so here it flips things a second time.

The fix is to flip y once, when reading it from camera space, and to drop the behind-camera negation. I keep the tweak that replaces a small x (below 0.05) with 0.001 for a point behind the camera, so the direction there is never exactly vertical. A test should place the player 20 units below the pet and check that the name lands in the top half. It should also place the pet behind and to the right and check that the name lands in the right half.